When a pie chart draws its extra reference lines, the code names line direction with two different enumerations. It picks the direction from one and tells the line drawer the direction with another. These should be one idea with one type. As things stand, vertical and horizontal extra lines only come out right if the two enumerations happen to share numeric values, and the pattern is easy to break. I want a single shared direction type used throughout, and extra lines must still be drawn exactly as before.

In the extra-line block of PieChartRenderer, the code switches on .LineDirection using the case labels Enums._ExtraLineDirectionType.Vertical and Horizontal. Inside each branch, after scaling the endpoints and checking them against Meta.AxisLoc with AxisUtil.CheckBounds, it calls AxisDrawer.PlotLine and passes Enums._LineType.Vertical or Horizontal. So one concept, the direction of a line, goes through two separate enum types in the space of a few lines. That only works through implicit conversion and matching member values. A reader can't tell whether the two are meant to agree or just happen to.

The clean fix is to use one direction enumeration, _LineDirection, both for the case labels and for the argument to PlotLine. I could cast between the two existing types at the call instead, but that would keep the duplication and hide the dependency on their values, so I'm not doing that. I need to confirm three things. The type of the LineDirection property on the extra-line settings should be the same enum, or at least have the same values. PlotLine's first parameter should accept it. The Vertical and Horizontal values must stay what existing chart settings store, or saved charts would swap direction. Other renderers probably contain the same extra-line block and should get the same treatment so the old names can go.

The behaviour itself should not change: the bounds checks and endpoint math stay as they are. A test should draw one vertical and one horizontal extra line on a pie chart and check that each is plotted in the right orientation at the scaled position. It should also check that a line outside the axis bounds is still skipped.